The test suite has no coverage for returning goods to a supplier. A return should reduce stock by the returned quantity, post its value to the 3110 supplier account, be listed and reloadable with the seller code intact, and restore stock when deleted. Without a test, regressions in this stock-and-accounting path can go unnoticed. A test covering that full round trip is wanted.

The existing tests in OA.Tests, such as the one ending by checking stock is back to 10.0, follow a pattern: open a DemoDatabase, connect, create an item with NewItem, receive stock with Accept, then run an operation and check Stock. The ReturnToSupplier operation has no such test. I'll follow the same shape: accept 10 units at price 2, then return 3 at price 2. I'll set SellerCode to "206033754" and fill one row of GetDataTableItems with OA_ItemsID, Quantity and Price. Then I call CreateTransactionEntries and Update, asserting each with Errors(db) so a failure says why.

What the test should pin down: stock drops to 7.0, and the entries for this transaction on accounts matching '3110 %' sum to 6.0 (3 × 2). I'll read that sum through demo.Scalar. I'm assuming the 3110 entries for a return come out positive. If the sign convention is the other way, that assertion needs a look. The test should also check the lifecycle: GetDataTable returns one row, Get by the saved ID restores SellerCode, and Delete brings stock back to 10.0.